Importing a field-crop plot whose sowing date falls on or after its harvesting date crashes when the plot has no estimated sowing date. Such a plot should import normally: its sowing date should move back one year, and the missing estimated sowing date should stay empty instead of causing an error.

In the import code, when a plot's SowingDate is on or after its HarvestingDate, both SowingDate and EstimatedSowingDate are shifted back a year. The same correction appears in two branches. SowingDate is known to have a value there, because it was just compared. EstimatedSowingDate is unwrapped with .Value with no check, so a plot imported without an estimate throws an InvalidOperationException and the whole plot fails. The simplest fix is a null-conditional AddYears in both places. A null estimate then stays null and a present one still moves back a year. I don't want to invent an estimate from the sowing date, because that would change the data the user imported.

A test should call UpdateDatePlot through reflection on a plot with PVPlotKindId 1, sowing on 1 October 2024, harvest on 31 July 2024 and no estimate. It should assert that sowing becomes 1 October 2023 and the estimate stays null. The test needs _dicHarvestYear seeded so the year lookup works.